A player who has cleared the tutorial battles and comes back at tutorial progress 500 should be led through the buildup lesson, and today the tutorial does not carry them through it. After the battle-tips lines, the ヒグマ should leave the party. It should be gone from the characters, the deck should be saved without it, and its EXP should go into stock. The guide should then point through the party screen to the buildup screen. There the player levels the サーバル with stock EXP. Progress should be kept on the server so the next step, the present box, follows from the home screen.

The tutorial drives the player by pointing the TutorialMask at named objects: the party button, then the button that opens buildup, then a character panel, then the level controls. The party menu's buildup entry is currently named strengthen. The guide for this step wants to find it as buildup, so I rename the button, probably in the scene data. Any test that taps UI Root/strengthen then has to tap UI Root/buildup instead, as the character scene test for フェネック does. I need to check other places that look the button up by its old name. I rename the button instead of teaching the tutorial an alias, so the party screen and the tutorial agree on one name.

The step has to do the server work in order. First comes the character/sale of the ヒグマ, with the deck saved as "1,,3,," and the slot it held left empty. Only after that does the guide point at the party button, so the party screen never shows a character that is already gone. The stock EXP adds up: 500 to start plus 300 from the ヒグマ makes 800. Level 2 for the サーバル takes 120, which leaves 680. tutorialProgress should be written as 600 once the level-up succeeds, not when the player leaves the screen. That way a player who quits after "レベルアップに成功しました！" does not replay the lesson.

The new test starts from progress 500 and logs in through the title. It first clears PartyData.Scene, because the party-step test leaves the party screen's mode set and would spoil a fresh start. It should pin down the deck string, that character 2 is gone, level 2 on character 1, stock EXP of 680, progress of 600, and the return to HomeScene with "おつかれさまでした". It should also check that CharaPanel1 under the mask shows サーバル, so the guide highlights the right character.